The cross-thread helpers for WinForms controls can only be called as static methods today. That makes call sites in the calibration pages wordy. The pages should be able to marshal work onto a control's UI thread with a call written on the control itself, and existing callers must keep working.

CrossThreadAccess is already a static class, and ControlInvoke and ControlBeginInvoke each take the Control as their first argument. ControlInvoke checks InvokeRequired. ControlBeginInvoke checks IsHandleCreated, and its summary says it runs the action at once when there is no window yet. The new page code, such as AutoWnd and its grids and result events, probably wants to write something like control.ControlInvoke(() => ...). The smallest change that allows this is to mark the control parameter with `this`, which turns both methods into extension methods. A wrapper class or new overloads would only duplicate the same logic.

The bodies stay as they are, and existing static calls still compile unchanged. Callers need the Common.FunctionalFormula namespace imported to use the extension form, which I still need to check in the new files. I also need to check for a name clash with any existing ControlInvoke on Form subclasses. A test should pin down that the extension call runs the action synchronously off the UI thread. It should also pin down that the begin-invoke form still runs immediately when no handle exists.